Any BeamElementW returned by BeamElementW.Create() leaks its native object. The wrapper never takes ownership, so Dispose leaves the native beam element allocated. Wrappers produced by Create should own what they allocate and free it on Dispose. Wrappers that only wrap an existing pointer should keep leaving it alone.

Right now the pointer constructor always sets m_DoDisposeUnmanaged to false. That is correct when the wrapper is built around a native object someone else owns. Create, however, allocates 8 bytes itself, runs the native constructor, and then hands the pointer to that same constructor. The resulting wrapper never frees anything, and since the caller has no way to reach the pointer, the object leaks. The doc comment on Create even describes this non-owning behaviour.

I don't want to change the constructor's default, because other callers probably depend on borrowing semantics. Instead, Create will build the wrapper and then set m_DoDisposeUnmanaged to true on it. I'll update the comments on the constructor and on Create to match.

The path where allocation fails still yields a wrapper with a null pointer. I need to check that Dispose copes with a null m_pBeamElement even when it is marked as owner.

A test should confirm that disposing a Create result frees the native object exactly once. A second test should confirm that wrapping an existing pointer never frees it.